The test suite builds stub implementations of interfaces such as IViewDefinitionsManager, IRunTimeViewController, IDataDefinitionsManager and IDataAccessProvider through a helper called `Stand.Of`. The name "Stand" says nothing about what the helper does. Someone reading a test cannot tell that it produces a fake interface instance whose members are answered by a lambda keyed on the member name. I want the helper to have a name that states plainly that it creates a fake implementation of an interface. Every test that builds stubs should use that name, so the tests read clearly without anyone having to look up the helper.

In this file, FormSeven, TableThirty and TaskSevenForms each build their stubs with `Stand.Of<T>`. Each call passes a callback of (name, args) that switches on the member name and returns a value or null. Nested stubs are returned from an outer stub's getter, for example a view controller handed back by "GetRuntimeViewController". Other test classes use the same pattern for data rows, tables, queries, plugin contexts and config controllers. The behaviour is fine. The trouble is only the identifier. "Stand" is unclear, and a reader has to open the helper to learn that it is a fake built from a name-dispatching lambda.

I'm renaming the helper to `FakeInterface` and keeping the `Of<T>(Func<string, object[], object>)`-style entry point exactly as it is. Every call site then changes mechanically and the callbacks stay untouched. I considered keeping `Stand` as an alias, or giving `Of` a new method name. An alias would leave two names for one thing. Renaming the method as well would make each call site change more than it needs to. The generic `Of<T>` already reads well after a descriptive class name.

Every use has to move together, or the test project won't compile. That covers this file, the attachment upload/download tests, the plugin and period-filter tests, the level-code tests, and probably other test files. The helper's own declaration has to be renamed as well, and I still need to check where it lives. Nothing else changes: the member-name strings such as "get_Count", "get_Item" and "QueryTableDefine", and the null fallbacks, all stay as they are. No new test is needed. What pins this down is the existing suite building and passing unchanged, which shows the rename altered no behaviour. A search for any leftover `Stand.` reference confirms nothing was missed.